The device/detector list screen is hard to use. Everything sits in one tall, narrow column on the left: the View group, then a Search group with every label, dropdown and button stacked under each other, then the loop selector. The detector grid is squeezed into a column on the right, and Add Device and Delete float above it in the top-right corner. The filters should read as compact label-and-dropdown rows, the loop choices should sit side by side, and the grid should run across the full width with its action buttons beneath it. The layout should also match the sibling screen that is being reworked the same way.

Right now the designer code places grpView at (10,10), pnlSearch below it at (10,114) at 330×264, and pnlLoops below that at (10,382). Inside grpSearch, each child — lDeviceAddress, cmbFieldType, label2, cmbLoop, label5, cmbValue, btnSearch, btnShowAll — sits at x 8 and steps down by 25 px from y 20 to y 195, each 150×21. The labels end up above their dropdowns instead of beside them, and the two buttons are as wide as the dropdowns. The loop radio buttons in groupBox1 stack the same way. gridDetectors is at (350,60), 470×575, so the main data gets a narrow column, and btnAddDevice and btnDelete sit at (630,10) and (630,35) above it.

The cause is that every control got the same default placement: one column, fixed width, fixed vertical step. Nothing groups a label with its field. I don't want to add layout containers such as TableLayoutPanel or FlowLayoutPanel, because that would change control parents and probably the code that works with them. Setting explicit Location and Size values keeps every control, its parent, its Name, its Text and its event wiring as they are. The sibling screen already uses this approach with the same coordinates apart from pnlSearch's y, so both screens will look alike.

The new arrangement has three bands. At the top, grpView moves to (6,41) and shrinks to 230×100, and pnlSearch sits beside it at (250,44), 535×122. I leave the space above y 41 clear and still need to check what, if anything, sits there. In the middle, pnlLoops goes to (6,170) at the same 535×122. At the bottom, gridDetectors goes to (6,296) at 800×250, and btnAddDevice and btnDelete move under it at (6,552) and (160,552). Their size stays 150×21.

Inside grpSearch, which now fills its panel at (1,1), 527×115, the controls become label/dropdown pairs. label2 and cmbLoop form the first row, lDeviceAddress and cmbFieldType the second. The labels are 64 wide at x 4 and the dropdowns are 196 wide at x 74. label5 and cmbValue sit to the right of the second row at x 281 and 321, with btnSearch and btnShowAll, each 70 wide, at x 368 and 442 below them. groupBox1 fills pnlLoops the same way, and rdbLoop1 to rdbLoop3 line up across y 48 at x 33, 183 and 333, each 120 wide. The sibling screen places pnlSearch at y 41 rather than 44. I'm keeping 44 here, but I should check whether that difference is intended.

There are edge cases. At 64 px, lDeviceAddress, whose text is "l Device Address", may clip. label2 and label5 show "2" and "5", so their real captions are probably set at runtime, and I need to confirm that those captions fit in 64 and 40 px. label5 ends exactly where cmbValue begins, with no gap. The form has to be at least about 806 px wide for the grid, and the buttons reach about y 573, so the form's client size probably needs a look. I also need to check any anchoring or code that resizes gridDetectors based on its old right-hand position.

A test should check that each child lies inside its parent: grpSearch at 1+527 within 535 and 1+115 within 122, cmbValue ending at 517 and btnShowAll at 512 within 527, and rdbLoop3 ending at 453. It should confirm that none of grpView, pnlSearch, pnlLoops, gridDetectors and the two bottom buttons overlap. It should also confirm that the existing handlers still fire after the move: cmbFieldType_SelectedIndexChanged, btnSearch_Click, btnShowAll_Click, gridDetectors_CellDoubleClick, btnAddDevice_Click and btnDelete_Click.